The Velratia wrapper we build against has renamed its enum members. The design types no longer carry numeric prefixes, foil spacings are now output variants, and several hub, periphery, sector and case-material names have changed. Our domain still calls the sorption design "Semco", and the mapping code no longer compiles against the wrapper. Every domain option needs to map to the correct wrapper value again for calculations, separate rotors, case rotors and cassettes. The cassette foil-spacing mapping should also treat the 16 and 21 widths the same way the other mappers do.

The mapper is a set of switch statements, one per wrapper enum. Each turns a domain value (VelratiaDesignType, VelratiaFoilSpacingType, RotorSectorizedType, RotorPeripheryDesignType, RotorHubDesignType, VelratiaMaterialType, CassetteMaterialType) into the matching velratia type and throws a bare Exception in the default branch. Most branches today name a wrapper member by its old name, for example Type_031_Regasorp, Height17, Wide200HubWithBearings or GalvanisedUninsulated. The wrapper no longer has those members, so nothing here builds. The domain enum is also changing: SemcoSorption and SemcoSorptionEdgeReinforced become MimezoSorption and MimezoSorptionEdgeReinforced. The delivery-time switch in the service layer still uses the old Semco names, and the helper that recognises the 270-wide spacings still lists Vector270Sma, Med and Lar.

I could drop the switches and cast by the underlying integer value. That would compile no matter how the wrapper names things, but the numeric values across the wrapper's enums have no documented link to ours, and a silent wrong mapping is worse than a build error. So I keep the explicit switches and only change the wrapper member names on the right-hand side. The domain side of each case stays as it is, apart from the Mimezo rename.

The foil spacings need the most care, because OutputVariantN says nothing about geometry. For the calculation, separate-rotor, case-rotor and cassette mappers alike, I use one fixed table: Height265 to OutputVariant1, Height20 to 3, Height17 to 5, Width270Efficient21 to 6, Height155 to 7, Width270Efficient18 to 8, Height14 to 9 and Width270Efficient16 to 10. The cassette mapper currently sends Width270Efficient16 to the wrapper's Efficient21 member and Efficient21 to Efficient16. That is the reverse of every other mapper, so I line it up with the shared table.

The design types mostly lose their prefixes. For the calculation and separate-rotor enums, the sorption pair now appears as Sorption and SorptionEdgeReinforced. The case-rotor enum uses descriptive forms instead: NonHygroscopicRotor, EdgeReinforcedNonHygroscopicRotor, EpoxyCoatedNonHygroscopicRotor, and the Mimezo names kept as they are. The smaller renames are WoundNotSectorized, FlatSectorisedRotor, the hub names without "Hub", and case materials that drop "Uninsulated". One sector member is spelled EightSectorsOne1Radial, and I am not sure why, but I map to it as it stands.

The cassette casing enum needs a look before I rely on it. Galvanised and the two stainless grades map cleanly. For AlZnCoatedSheetSteel, though, the only target I am using is StainlessAisi316LInsulated, which does not describe the same material. I want whoever owns the wrapper enum to confirm what that case should return. The default branches stay as they are, so any domain value without a mapping still throws.

Outside this file, the serial-number check has to build its probe calculation with the new design and foil-spacing names and test for InvalidSerialNumber. Results now cast the wrapper's ResultType into our own VelratiaResultType. Any other reference to the Semco names or the Vector270 spacings probably needs the same rename. Tests should be table-driven, one per mapper. They should check that every domain member maps without throwing, that each foil spacing lands on the same OutputVariant in all four foil mappers (the cassette 16/21 pair in particular), and that the AlZn cassette material is pinned, so any later change to its target is a deliberate one.